The duration combo box in the administrator UI forgets its value when it is set before the control is bound, for example before it is placed on a form or before the form is shown. Reading the value back then gives 0, and once the control gets its binding context the chosen duration is not selected. Callers should be able to set the minutes at any time and have the box show that duration as soon as it appears, and report it when read.

Today the minutes property reads SelectedValue and falls back to 0 when it is null. The setter adds a temporary entry through AddMinutes when needed and then assigns SelectedValue. But a ListControl with no BindingContext has no currency manager, so SelectedValue assignments are probably dropped. Worse, when the BindingContext arrives the base class rebinds the data source and resets the selection, so any earlier value is lost. The stored usage field is never read again; the lambda in SetUsage captures the parameter itself, so I can drop the field.

I plan to keep a private selectedMinutes backing value. The setter records it before touching SelectedValue, and the getter returns it when SelectedValue is null. In OnBindingContextChanged I capture selectedMinutes before calling base, because the base rebinding raises selection events that could overwrite it, then push it back into SelectedValue. OnSelectedValueChanged keeps the backing value in step with user choices, but only when SelectedValue is non-null, so a transient null during rebinding does not wipe it. Hooking these overrides is simpler than making callers defer their assignment until after the form loads. Tests should set a value on an unparented box, check that the getter returns it, then add the box to a form and check that the same value is selected. They should also cover a non-standard value, which uses the temporary row, and a user change made after binding.